The house's wardrobe button leads into the clothes shop scene, but that scene only understands shop states of the form "ClothShop/<tab>/<shop id>" and the tutorial states. There is no real wardrobe. Players need a wardrobe that lists only the clothes they already own, from every shop and for their own sex, so they can dress at home. Its back button should return them to the House scene.

Today, when ShopSceneLogic builds its presenter, it checks for the salon and shop tutorial states. Anything else is split on '/' and parsed as a tab and a shop id for a ClothShopPresenter. A "wardrobe" state would therefore split into one part, and the index into tabAndShop[1] would fail before either int.Parse call runs. The house's OpenWardrobeWindow tap probably sends the player to "ClothShop/wardrobe", so it needs its own branch, checked before the split, next to the SHOP_TUT_STATE check, under a WARDROBE_STATE constant.

I don't want a second scene or a separate view. Instead I'll add a WardrobePresenter that derives from ClothShopPresenter and changes only two things. Its returnScene is "House". Its GetItemsInGroup takes Shop.Instance.GetAllItemsByGroup(group) and keeps only items where IsOwn is true and whose sex matches player.sex. That way the tabs, slots and try-on behaviour all stay those of the clothes shop. I pass 0 and 0 as the shop and tab in InitData, which probably matters little because the items are no longer tied to one shop. I'll also update the class summary to mention the wardrobe.

The city test should pin down the behaviour. Opening the wardrobe from the house lands on a ShopItemsView, and the first tab has no active slots. After "OnTabClick 2", only the owned item 103 is shown. Tapping the back button then returns to House rather than to a shop's return scene.